Several single-statement `if` and `else` bodies in the popup base class have no braces: the `PopupCount` updates in `OnDestroy`, `Show` and the hide completion callback, the mask lookup, the scale setup, the delay branch, and the optional callback invocations. The project's style calls for braces on every conditional body. Without them, someone adding a line next to a counter update or a callback call can silently put it outside the condition. The popup counter is shared state that is easy to unbalance this way. Bring the class in line with the style, with behaviour left exactly as it is.

The class tracks open popups through the static `PopupCount`. `Show` raises it only when `mIsShowed` is false. The hide path's `OnComplete` delegate lowers it only when `mIsShowed` is true, and `OnDestroy` does the same. `FindMask` fills in `mMask` lazily. `Show` either calls `BeginShow` straight away or schedules it with `Invoke` when `delay` is positive. Both `BeginShow` and the hide path run a scale tween when `mPopType` is `WJAction.DialogAnimationType.Scale`. All of these guards currently control one unbraced statement. That is legal C#, but a later edit can easily go wrong there. The `PopupCount` pairs are the riskiest: one stray line could leave the counter permanently wrong for every popup.

I am adding braces and nothing else. Every condition, its single statement, and the order of statements stay exactly as they are. I considered tidying a few things I noticed while doing this, but they are not part of this task. One is the string-based `Invoke("BeginShow", ...)` and `CancelInvoke`. Another is the unguarded `GetComponent<UISprite>()` on the result of `WJUtils.FindGameObjectByNameInAllChildren`. A third is merging the duplicated `mIsShowed` checks into a helper. Mixing behavioural changes into a formatting pass would make the work harder to review.

The places that need care are the nested ones. The `if/else` on `delay` gets braces on both arms so the `else` still pairs with its `if`. The checks inside the anonymous `OnComplete` delegates in both `Show` and the hide path also get braces. There, `onShown`, `onHidden` and `destroyAfterHide` are each evaluated independently, in the same sequence as before, after `OnShowedOver` or `OnHidedOver`. Other classes in the project probably have the same unbraced style. They are handled separately and need nothing from this class.

No new behaviour needs testing. A regression check is still worth having. It should show a popup twice and confirm `PopupCount` rises only once, then hide it and confirm it drops back. It should destroy a shown popup and confirm the count decrements, and destroy a hidden one and confirm it does not. It should confirm `onShown` and `onHidden` fire when given and are skipped when null. Finally, it should confirm `destroyAfterHide` removes the object only when set.